When a training's room dates change, the notice sent to the venue carries a calendar attachment marked as a cancellation. Venue calendars then drop the booking instead of showing the new dates. The notice should update or publish the booking so the venue keeps it with the changed dates.

SendMailRoomDateChanged builds its calendar part through BOTrainingLocations.CreateICSNotificationStrings, passing AppointmentMailsICS.Method.CANCEL along with the user, the training location ID and trainingContextData. The mail's purpose, per its own summary, is to tell the venue that the booked rooms now have new dates. A CANCEL method makes calendar clients remove the event, which contradicts that purpose. That looks like a copy of a cancel-notice path. The fix is to pass PUBLISH instead, and I will update the summary comment to match. PUBLISH is preferable to something like REQUEST here because it pushes the updated entry without asking the venue for a reply.

Nothing else in the method needs to change. The MIME type and contents still come from the returned icsNotification, and the try/log/swallow behaviour stays as it is. I should still check that the generated ICS for PUBLISH keeps the same UID and a higher sequence, so clients replace the existing entry rather than duplicating it. A test should assert that the alternate view contents contain METHOD:PUBLISH and not CANCEL for this notice.